Map 1 now plays a tutorial the first time: an intro, a free soldier tower, girls holding the roads and guided talks. Until it has been played once there is no Skip button. So the no-defence lose test can no longer rely on map 1 and "tap Skip" to reach a plain level-1 start that ends on the lose board. It needs a map with no tutorial.

Today the test starts on map 1. It taps Level2 to see the "to unlock this level" notice, then plays Level1 with "wait 3", "tap Skip", "wait 1". It asserts map 1, level 1, 20 health and 300 money, and that the undefended run ends on the lose board. With the tutorial in place, a fresh profile shows no Skip. The free soldier tower and the girls would also hold the roads, so the marker might never leak through and the lose case is lost. Setting SkipMap1 as the menu and control tests do would bring back Skip. But the tutorial's opening scene still seems to place its tower and girls first, which would probably spoil a no-defence run.

So I move the test to map 4, which has no tutorial. I set StaticData.mapCurrent = 4 so that maps 1–3 count as won and Map4 is open. Then I tap Map4 and Level2 for the unlock notice, Level1 and Play, and wait 8 with no Skip. The test should assert map 4, level 1, the same 20 health and 300 money, and the lose board. The test name changes to match, and a comment says why.